The two glyph-rendering routines in the font maker, the character-code loop and renderFonts文字列全角, still copy the Graphics object into a local `withBlock` variable and draw through it. In the code-loop routine this also wraps the loop in an extra bare block. It is a leftover VB `With` pattern. It adds nesting and an alias that readers must trace back to `g`. Please tidy both routines so they use the Graphics parameter directly. Rendered output must stay exactly the same: glyph centring, the code step for wide versus narrow characters, wrapping, and smoothing mode.

Both routines draw through a local `var withBlock = g;` instead of `g`. In the character-code routine, the alias sits inside an otherwise pointless brace block that encloses the whole `for` loop. That loop steps `x` from 0 by `c` (set to `fontsize`) up to `b` (`xmax`). On each pass it converts `iAsc` to a string with `Strings.ChrW` and measures it with `MeasureString(a, fnt, 1000, sf)`. It then draws the string centred in its cell at `x + fontsize / 2d - o.Width / 2f`. Finally it advances `iAsc` by 2 when `b全角` is set and by 1 otherwise. In renderFonts文字列全角, the alias is used to set `SmoothingMode.Default` and to measure and draw each 1-based `Strings.Mid` character.

The alias never becomes a different object, so removing it cannot change behaviour. It is a reference copy of a class instance, and every call through it goes to the same Graphics object. The extra block only scoped the alias. Once the alias is gone, the block has no purpose and I can lift the loop out of it, taking one level of indentation with it.

I considered keeping a shorter alias, or moving the drawing into a helper shared by both routines. A helper would mean rethinking the different loop shapes and the wrap logic in the second routine. That is more than this cleanup warrants. Calling `g.` directly is the smallest change that removes the indirection.

I leave everything else alone. That covers the `checked` arithmetic on `x` and `iAsc`, the signed loop condition `c >= 0 ? x <= b : x >= b`, the explanatory comments, and the wrap check later in the string routine. No other code should need to change, because the method signatures stay the same. The best test is a rendering comparison. Render a narrow range and a wide range with `b全角` both ways, plus a mixed string through renderFonts文字列全角, and compare the bitmaps pixel-for-pixel against output from before the edit. That would pin down the cell centring, the 1-versus-2 code step, and the smoothing setting.